The generated list wrapper for VectorStoreFileResponse handles some Python-style slice operations wrongly. Deleting a slice with a step other than 1 removes the wrong elements or throws, and a negative end index lands one past the intended position. Slice deletion and negative ends should follow the usual Python slice semantics, so callers from the wrapped side get the elements they asked for.

MpRemoveItems treats step == -1 as RemoveRange(start, length), but with a negative step start is the highest index, so the range has to end at start and begin at start - length + 1. For any other step it walks from start in increments of step and calls RemoveAt at each index. Each removal shifts every later element down, so for a positive step greater than 1 the later indexes point at the wrong items. For a negative step the walk goes downward, which is already fine. I want to remove from the highest index down. For a positive step that index is start + (length - 1) * step. After that I subtract Math.Abs(step) each time, and that one loop covers both signs of step. I could instead adjust each index by the number of items already removed, but walking backward is simpler.

Separately, a negative end is shifted by Count + 1, so -1 on 5 items becomes 5 instead of 4. Shifting by Count alone is correct. The existing end > Count clamp still applies after that.

Tests should pin down these cases: deleting with step 2, with step -1, and with step -2 on a 6-element list, and a slice with end -1.